The replication test suite leaves two behaviours unchecked. The first is resuming an upload. If an earlier transfer broke off partway and the upload folder already holds a partial file plus a cfg that records how many chunks arrived, the chunk server should keep the chunks it has, write only the rest, and then delete the cfg. The second is local-mode upload for the CY product. When it is given a file that is not an SQLite database, it should report the database-connection failure message. Both need tests so that regressions here are caught.

This test file already sends a whole file through ChunkClient to a running UploadServer and checks the bytes that arrive. It also covers local-mode zips for CY. It does not cover a resumed transfer, or a CY local upload that fails. I want a test that fixes the resume contract. I write random data of four full 4096-byte chunks plus 100 extra bytes. Under the server's upload directory I put a partial file whose first two chunks are filled with 0xAA, and a cfg that contains "2". Then I send the real file. The received file must still start with the 0xAA bytes in the first 2 * 4096 bytes, which shows the server skipped those chunks and did not rewrite them. Everything after that point must match the source. The cfg must be gone afterwards. The 100-byte tail checks that a short last chunk is handled. Comparing the two slices needs LINQ's Take and Skip, so the file needs a using System.Linq.

For the CY failure case, I add a small Failures helper to the shared UploadServer test helper. It hooks TransferProcessor.Instance.NotifyFail, runs the job, and returns the sender strings that were collected. That is simpler than a hand-rolled callback in every test. I use the same helper in the SQL Server test file for the backup-that-cannot-be-restored case. I write plain text into a .db file and call ManualUploadByLocalModeTask after setting up settings for CY. I expect exactly one failure, the Chinese message about the SQLite connection failing, and nothing else.

I am assuming ManualUploadByLocalModeTask raises its failure on the calling thread. The helper depends on that, and its summary says so. If the server raises failures on another thread instead, the list would come back empty and the test would fail. I still need to confirm that the resume path really reads the count from the cfg and deletes the cfg only after the upload finishes.